The loop that collects the PA K-1 statements names the member id `num` and the fetched K-1 object `member`, which is misleading because `member` is not a member. Give both clear, accurate names so the next person editing this code is not confused. Behaviour must not change.

Right now the loop over `members` calls the integer `num` and stores the result of `report.getK1_PA(num)` in a variable called `member`. That object is a `ReportTaxPrinter2012.CK1_PA`, meaning a K-1 statement for one member, not the member itself. The comment just above it already talks about member data versus its statement, so the name `member` blurs exactly the difference the comment is making. I am renaming the loop variable to `memberId` and the fetched object to `k1`. That matches what `K1s` holds and what `GeneratePA` receives.

This is a purely local rename inside the foreach. The `GenerateK1s` check still sets `print = false` on the same object, and the same object is still added to `K1s`. Nothing outside the loop refers to these names, so no other code has to change. Existing output comparisons for the PA return should come out the same with the generated K-1s both on and off.